The DoNetControl enum gives several names to the same control: the text box is also SingleLineTextBox, text and IsInput, and DropDownList is also IsSelect and select. Callers mix these names, so form and search code reads inconsistently. Each control should have one name only.

Right now DoNetControl declares 文本框 = 0 and then SingleLineTextBox, text and IsInput all set equal to 文本框. DropDownList = 3 likewise has IsSelect and select set equal to it. The summary comment even says the names are aliases of one another. Because the values are identical, the runtime behaviour is the same whichever name a caller picks. The cost is in reading the code: the OAuth config forms use SingleLineTextBox, the BLL grid uses IsInput and IsSelect, and another form uses DropDownList. Also, calling ToString on a value with aliases can return any one of its names. I'm dropping the aliases and keeping one canonical member for each value, 文本框 and DropDownList, rather than marking the extras Obsolete. Keeping them would leave the ambiguity in place.

Deleting the members breaks every reference to them. So every caller of SingleLineTextBox, IsInput, IsSelect, text and select has to switch over. That covers the OAuth Scope forms, the PermissionsAdminOAuth form, and the ThirtPartyOAuthConfig grid search and form. Any remaining uses in other files still need a search. Razor views or string lookups that pass "text" or "select" to Enum.Parse would fail at runtime, not at compile time, and that needs a look too. The compiler catches the rest. A test should check that each numeric value maps to exactly one name, and that the 0 and 3 values are unchanged.